In the camp scene, the two raw fish lying beside the bonfire sit on or near spots that the notes use as points. That makes pickups overlap or interfere there. The fish should still lie near the bonfire and outside its zone, but no longer collide with the notes' points.

Right now the scene drops two fish with LootAt at BonfireAt.x + 4 on the bonfire's row and at x + 4, y − 3. The pork goes at x − 4 on the same row. The comment says the loot is meant to sit out of the bonfire's zone, and the fish are. But that east-side spot probably overlaps where the notes' points are placed elsewhere in the scene setup, so the fish and the notes compete for the same ground. I plan to move both fish north of the fire, directly above it at x, y + 4 and x, y + 7. I leave the pork where it is and update the comment to record the extra constraint.

I'm not moving the notes instead, because their placement likely has its own reasons. The fish are just scattered loot. I still need to check that y + 4 is truly outside the bonfire zone, and that neither y + 4 nor y + 7 runs into a wall, the door or other props. A test should check that every loot position lies outside the bonfire zone and is distinct from every note point.